The recent-files (MRU) list keeps entries whose files no longer exist, so users click dead entries. On startup, the app should check the listed files and drop missing ones, following the user's settings for local and remote files. The menu must stay current when that happens.

Right now the main form reads the MRU file and builds the menu once in its constructor, and DataContainer_MruFilesChanged simply calls UpdateMruMenu. Nothing ever checks whether the listed files still exist. I want a check at startup, run after the menu is first built. It should honor Settings.Default.MRUDelLocalFiles and MRUDelRemoteFiles separately, since checking network paths can be slow or fail when a share is simply offline. The checker probably runs in the background so a slow remote path does not block startup.

That means the MruFilesChanged event may now fire from a worker thread. Touching menu items off the UI thread throws in WinForms. So the handler checks InvokeRequired and marshals with BeginInvoke, which does not block the worker. Otherwise it calls UpdateMruMenu directly as before. A test should confirm that a missing local file disappears from the menu and that raising the event from another thread causes no cross-thread exception.